The skin control painting code creates a new solid brush every time it fills a shape with the base color and never releases it. Repeated repaints leak GDI handles, which can eventually break drawing. These brushes should be freed right after each fill.

In the paint routines of this CCWin.SkinControl file, the branch that fills with a flat color does it inline. It passes a freshly constructed SolidBrush of baseColor straight into g.FillPath with roundPath, or into g.FillRectangle with rect. Nothing holds a reference to that brush, so its GDI handle lives until the finalizer runs. Painting happens often, so the handles pile up. The fix is to wrap each brush in a using block so Dispose runs as soon as the fill returns, even if the fill throws.

I could hoist one brush above the round-path and rectangle branches and dispose it once. But then a brush would be created on the paths that never use it, so two scoped usings are clearer. The gradient brush in the other branches probably needs the same check. A related skin-gradient helper elsewhere is getting matching disposal. Output pixels should be identical, so any test only needs to confirm that repeated painting does not raise the process's GDI object count.